The interstitial ad poller always uses the TapTap interstitial interval, even when TapTap mode is off, so the regular interstitial timing from the ads settings is never used. Non-TapTap builds should poll on the regular interval, and only TapTap mode should use the TapTap interval.

Today the setup code reads the game settings and assigns `InterstitialTime` from `adsSettings.InterstitialAdsTime`. On the very next line it assigns it again from `TapTapInterstitialAdsTime`, so the first value is dead. The comment even notes that the later line overwrites the earlier one. `CheckIntertitialAvailability` then starts with the TapTap interval in every build. The intent is clearly a mode switch rather than an unconditional override. `SDKManagerSetting.Instance.enableTapTapMode` is the flag that represents that mode, so I guard the TapTap assignment on it and keep the regular assignment as the default.

Deleting the override entirely would break TapTap builds. Picking the value with a ternary would behave the same; I keep the two-step form to stay close to the existing structure. The coroutines start after the assignment, so they see the final value. `RewardVideoTime` has no TapTap counterpart here and is unchanged. A test should check both flag states: with TapTap mode off, `InterstitialTime` equals `InterstitialAdsTime`, and with it on, it equals `TapTapInterstitialAdsTime`.